When I open the Output and Error Log panes and they dock against the thumbnail viewer, the panes do not all fit. The side they share keeps its old size, so each new pane and its splitter take space from the pane already there. That pane is squeezed down to little or nothing, and some panes end up partly outside the window. Each pane should keep its own size and show inside the main window. Closing and reopening a pane should not change the others. Saving the layout should record each pane's real size.

When a pane docks relative to another, the code either reuses the DockSide holding the target or builds a new one. It moves the target in with Dock set to Fill, then adds the pane and a Splitter docked on the pane's edge. Nothing changes the side's own Height or Width. The fill pane is what is left after the docked panes and splitters take their share, so every added pane makes it smaller. The layout-saving code works around this: for a fill pane inside a DockSide it saves the parent's size, not the pane's, because the comment says the fill pane "took its size". That means the squeeze is already known and is being papered over.

I want the side to grow as panes are stacked into it. Each pane keeps its own size, and the fill pane keeps the size it had before others docked against it. I'll add a small helper that grows or shrinks a side by one control's size. It only acts when the parent really is a DockSide. It only counts controls that stack along the side's depth: height for a side docked Top or Bottom, width for Left or Right, plus the fill control. A pane docked across the other axis does not change that dimension. When docking, I grow the host by the new pane and by its splitter. I create the divider first so the same instance gets measured and added.

Closed panes need the same care. A hidden pane should not hold space in its side. SetToolWindowState to Hidden and CloseWindow shrink the side, and ShowWindow grows it back. The guard has to be the result of closed.Add and closed.Remove. This probably is a set returning bool, so a second close or an open of a pane that is not closed does not change the size twice. I shrink after hiding and grow before showing, so the fill pane keeps its size while the side resizes. One case is easy to miss. If the pane being docked against is already closed when its new DockSide is built, the side starts out sized for it. So it has to shrink by the target right away, or the side would hold an invisible pane's space.

With the fill pane keeping its real size, the workaround in layout saving has to go. Size should simply be pane.Size, otherwise the saved layout would record the whole side for the fill pane. The restore path probably also needs a check that it does not add sizes up twice now that the side grows as panes dock.

A UI test should open Output and then Error Log, so both dock against the thumbnail viewer. It should then check the thumbnail viewer, the error log view and the output viewer. Each one's client rectangle, mapped into the main form, must have a positive height and lie within the form's client area. That pins down both symptoms: a squeezed pane and one pushed outside the window.